The enemy ship scripts reach their own transform as `base.transform` in many places, and in some of them `base.transform` and plain `transform` appear in the same statement. This makes the code harder to read. It suggests, wrongly, that the base-class access means something special. The enemy scripts should all access their own transform in one consistent, idiomatic way. Behaviour must not change at all: spawn offsets, movement, homing and off-screen cleanup have to work exactly as they do now.

In the small red enemy, the kill branch spawns the explosion, power orb and points text at positions built from `base.transform.position`, but the explosion's rotation comes from plain `transform.rotation`. The off-screen check compares `base.transform.position.x` against -3. `Update` translates and then moves toward `PlayerTransform` through `base.transform`. `transform` is an inherited member that no class here redeclares or hides, so `base.transform` and `transform` resolve to the same component. The `base.` prefix is noise, and mixing both forms within a single call misleads readers. The same pattern appears in the sibling `Enemy`, `Enemy2` and `EnemyMiniRed` scripts, so I'm changing them together.

I could go the other way and write `base.` everywhere. Unqualified `transform` is the idiomatic Unity form, though, and it is already used in these files. The change is purely textual. Every offset stays as it is: -0.3/+0.4 for the red orb, and -0.6/+0.3 and +0.5/-0.4 in `Enemy`. The upright `Quaternion.Euler(0, 0, 0)` for the points text stays too. So do the `< -3` and `< 0` thresholds, the `!is_object_destroyed` guards, and the order of `PointsScript.points` relative to `Instantiate`. I have to be careful not to shift anything while editing those long `new Vector3(...)` expressions.

One thing still to check is whether any subclass of these scripts, or `AI` itself, declares its own `transform` member. If one did, dropping `base.` would change which member is bound. I'll search the project for that before I finish. No new tests are needed. An existing play-through, or a test asserting spawn positions and off-screen destruction, should show identical results, and a clean compile confirms the rename resolves correctly.